When a report is filed with a bank payment, the receipt should always show the debited account as bank-branch-account (for example 12-345-123456), including when the payment was not carried out. A blank account number on the receipt hides a deal that lacks its authorized account.

In the receipt code, textBoxAccountNo is filled from reportReference.BankDeal.DebitBankAccount only inside the BankDeal branch. Today a Nothing account quietly becomes an empty string. Now that a filed report always ends with its receipt, even when the bank deal carries an ErrorInfo, the receipt is the user's record of which account was to be debited. An empty field would pass unnoticed. So I am dropping the Nothing fallback and formatting the account directly from BankBranch.Bank.Id, BankBranch.Id and Account.

The edge case is a bank deal that comes back without a DebitBankAccount. After this change it no longer produces a blank but fails while formatting. How the callers' error handling copes with that still needs a look. The tests must always authorize a debit account before a bank-paying 613 run, including the pay-only-by-bank one. They should pin down that an unpaid deal shows the error form and then a receipt with 12-345-123456, and that a paid 102 or 612 receipt shows the same account.